The rainbow cursor colour code names its elapsed-cycle value `i`, which reads like a loop index and hides what it means. Give that value, and similar vague locals elsewhere, names that describe what they hold, while keeping behaviour identical, so the hue maths is easier to follow and maintain.

When `ConfigManager.sUnStableRainbowCursor` is on, two places divide `GameBase.TimeAccurate` by 2000.0 into a local called `i` and subtract `Math.Truncate(i)` to get a fractional hue. One place passes that hue to `ColourHelper.HSL2RGB` with 0.95 and 0.55. The other assigns it to `rainbowHue`. The name `i` suggests a counter, but the value is really the number of 2000 ms colour cycles elapsed, and only its fractional part matters. I'm renaming it `cycles` in both spots so the intent reads straight off the code. I'm leaving the stable branch, which uses `GameBase.Time % 7000.0`, as it is.

I'm not pulling the two copies into a shared helper. This is purely a naming cleanup, and keeping the structure unchanged makes it easy to confirm that the output stays identical. Other files get the same kind of treatment; for example, `num1` in `ApplySmoothing` becomes `gap`. No test should change its result. At most, an existing colour check for the unstable rainbow path keeps passing.